When several delayed commands are pending, the one right after a command that fires misses that tick's countdown, so it runs a tick late. Commands that a fired command cancels or queues can also have their countdown counted wrongly. Every pending command should count down exactly once per tick, and cancelled commands should never fire.

Right now `_DelayTimer_Tick` walks `_DelayCommands` by index. The upper bound is fixed when the loop starts, and a range check guards against running past the end. When a command's `Delay` drops to zero or below, `RemoveAt(index)` shifts the next command into that slot, and the loop then moves on, so that command is skipped for the tick. `FireCommand` can also change the list while the loop runs. A new command that lands inside the old bound could then be counted down on the tick it was queued, and a removal can shift which entry each index points to.

I'll iterate over a snapshot taken with `ToArray` and act on each command itself rather than its index. Before counting a command down, I'll check that it is still in `_DelayCommands`, so one cancelled by an earlier firing is passed over. Commands queued during the tick aren't in the snapshot, so they start counting down on the next tick. `Remove` by instance replaces `RemoveAt`. A test should queue two commands that become due on the same tick and check that both fire on that tick. It should also check that a firing command that cancels a later pending one stops it from firing.